When a working hour is deleted from the hours grid, only the first overtime entry tied to that hour is removed from the overtime data kept in the session. If an hour has several overtime entries, the rest stay behind as orphans and can be saved later. Deleting an hour should remove every overtime entry that references it.

Right now the deletion handler loads the XML stored in Session["NWOON_GODZINY_NADGODZIN_ROW"] and walks every ID_GODZINY element. It compares each one, case-insensitively, with the ID_GODZINY data key of the grid row being deleted. On the first match it keeps the parent node and breaks out of the loop, then removes only that node. The comment even says only the first match is removed. So when one hour has more than one overtime row, the extra rows survive in the session XML and refer to an hour that no longer exists.

I'll gather every matching parent node into a list first and remove them only after the loop. Removing nodes while iterating the live XmlNodeList from GetElementsByTagName would change the list and make the enumerator throw an InvalidOperationException. The "not found" error in lblError and the early return still apply, now when the list is empty. I'll update the comment too. A test should set up an hour with two or three overtime rows plus a row for a different hour. After deletion, all matching rows should be gone, the unrelated row should remain, and the error should appear only when nothing matches.